The V4.0-to-Thames3 Ph10 abbreviated-dial converter no longer builds. The V4.0 data object library now names its edit-flag members Registered, Appended, Modified, Deleted and NotRegistered, and its colour model member Color. This converter still refers to the older member names. Without it, V4.0 address books cannot be converted to TIGRIS(CARD) data. The converter should build again and behave as before: it converts only registered, added and changed entries, fills slots in the same order, and still detects colour-capable network and SIP fax targets.

Today the converter imports DRADEVIO.bt.psa.v4.DataObjectV40 under the alias v4. CreateCollection, MoveCollection_TAB and MoveCollection_BIN each walk the V4.0 CAbbrCollection. Each one converts an entry only when its EditFlag is eDefault, eAdd or eChange and skips every other flag. ConvertItem sets ColorAbility for IP fax and SIP fax. It compares NetworkFaxMode.Model with the text of TargetModelType.eColor. A match gives "Color". Anything else, including an empty value, gives "Black and White".

The problem is the enum renaming in the data object layer. The Auth converter and the Thm3Ph10ToV40 direction are moving to the same names. In the reverse Abbr mapping, Read now maps to Registered, Add to Appended, Change to Modified, and None to NotRegistered. That gives me the correspondence to use here: eDefault becomes Registered, eAdd becomes Appended, eChange becomes Modified. The filter must keep exactly those three, so the result stays the same. Before editing, I still need to confirm against the enum definition that these are true counterparts in meaning and not just in spelling.

I'm also renaming the alias from v4 to v40. Other files use v4 as a prefix for the namespace itself, as in v4.DataObjectV40.Device. Here, v4 meant the DataObjectV40 node one level down, so the same token meant two different things. v40 names the level it points at and probably avoids a clash with the namespace prefix. A dumb search-and-replace of "v4." would be risky. I'll change the alias and every use of it in this file together, so nothing keeps pointing at the wrong level. The v3 references stay as they are.

The Color rename is the one spot where the runtime behaviour can shift. The comparison is against the member name as text. Before, a match needed Model to read "eColor". After, it needs "Color". If whatever fills NetworkFaxMode.Model still writes "eColor", every colour target would quietly turn into black and white. I need to check where Model is set, probably in the V4.0 reader or serializer, and make sure it writes the new name. Otherwise the comparison needs to accept both spellings.

The other parts of this file keep their behaviour. In MoveCollection_TAB and MoveCollection_BIN, the n-th convertible source entry still fills the n-th collected slot. The rename doesn't change the existing risk there: if there are fewer slots than convertible entries, the index still throws. MoveCollection_TAB still throws away ConvertItem's return value. MoveCollection_BIN still converts a copy and writes the result back through Item. I'll leave these alone. Elsewhere in the project, any other code that still names eDefault, eAdd, eChange or eColor on the V4.0 types needs the same update. A project-wide search will show what's left.

Tests should check several things. First, CreateCollection with one entry for each flag (Registered, Appended, Modified, Deleted, NotRegistered) should return only the first three, in input order, and an empty input should give an empty collection. Second, MoveCollection_TAB and MoveCollection_BIN should pair convertible entries with slots in order, with the Deleted and NotRegistered sources skipped. Third, for both the IP fax and SIP fax paths, a Model of "Color" should give ColorAbility "Color", and empty or any other text should give "Black and White". Finally, one case should pin down what a legacy "eColor" value now produces, so a serialization mismatch shows up straight away.